The meter rollover form in WoActions no longer fits the current form-builder API. Field paths should be written without restating the form data type. The layout should be given as plain rows of field ids. The form must still show the header and then a required meter flip value.

Right now the rollover form resolves its field with builder.Path<MeasurementMeterRolloverFormData>(...). It builds each layout row through a CreateLayout helper: one row holds the header field id and one holds the MeterFlipValue path. The builder comes from CreateFormBuilder(this, ...), so it is probably already typed on the form data. If so, the explicit type argument is redundant, and Path can infer the type from the lambda. I want this form to follow the same style as the materials issue, unissue and serial number forms.

For the layout I'm dropping CreateLayout and passing SetLayout an array of rows directly, one single-element array per row. I'm not keeping a wrapper for this one form. It's worth a look whether anything else still calls CreateLayout, and whether it can go. The row order has to stay the same: header first, then the flip value. IsRequired on the flip field and IsDesignerAllowed = false are left as they are. A test should build the form and check that the layout has exactly these two rows in that order, that the meter flip value field is required, and that the designer is disabled.